The build breaks because `ACL.MUI.DOM` and `ACL.MUI.Components.CalendarComponent` are now static classes rather than namespaces, so plain `using` directives for them no longer compile. The TakeOff frontend controller, and other files with the same problem, should compile again with the DOM helpers and calendar members still callable unqualified. Stale imports, such as `ACL.Utilities` here, should go.

This file imports `ACL.MUI.DOM` and `ACL.MUI.Components.CalendarComponent` as namespaces. Both are now types, and a plain `using` directive cannot name a type, so the file fails to compile. The code probably calls DOM element helpers and calendar members by their bare names. Switching both directives to `using static` brings those static members back into scope with no call sites touched. The other choice, a `DOM = ACL.MUI.DOM` alias, which some sibling files use, would mean prefixing every call in this controller. That is churn with no benefit when nothing here appears to clash.

`ACL.Utilities` looks unused or gone from the library, so I'm dropping that import too. The same rewrite is spreading across many controllers: PopperComponent, TabComponent and SearchQuery as `using static`, and `ACL.CSS.DOM` moving to `ACL.MUI.DOM`. Every affected file still needs a look. The check is simple: a clean build with no ambiguity errors between `ACL.MUI.DOM` members and other statically imported members.